The view classes in FEX300PA each refer to the shared view-result and general-code values by different, cryptic names. One file uses FDI_VR_OK and FDI_VR_NOT_OK, another lViewOK and lViewIFHError, another Error, and start-form checks compare against NVbOk in one place and SUCCESS in another. This makes the code hard to read and hard to keep consistent. Reviewers cannot tell at a glance whether two views report the same outcome. I want every view to use one plain success/failure vocabulary for these results, and the return behaviour of every method must stay exactly as it is.

In this view, Destroy, Hide and Show always return FDI_VR_OK. NotifyChanged returns FDI_VR_OK early when bit 0x0010 of lStateInfo is set. It returns FDI_VR_NOT_OK when no item matches lAppletItemHandle, otherwise FDI_VR_OK, and FDI_VR_OK again after tracing an exception. SetAppletItemManagRef maps the outcome of RegisterFDTItems onto the same pair. Two places compare fncStartFormbyRef against GeneralCodes.NVbOk: one opens the Parameterize form, and the other starts each page and traces "Failed to start …" when that call fails. The trouble is not the logic. The problem is that the same two outcomes carry different names in each view. Sibling views spell them lViewOK/lViewIFHError or Error, and one checks SUCCESS instead of NVbOk.

I am renaming one-for-one. Every FDI_VR_OK becomes Success, every FDI_VR_NOT_OK becomes Failure, and NVbOk becomes OK, matching the names the other views move to. I am not touching the control flow. Folding the early-return branches together, or changing what the exception handler reports, would be a separate decision. Mixing it into a rename would make the rename hard to review. That means the catch block still returns Success, exactly as it does now.

Edge cases all come down to mapping. Every former "not OK" or error value must become Failure, and nothing may drift to Success, or the reverse. The lStateInfo early return and the null-item return are the places where a slip would silently change what the host sees. The member names change, but I assume the underlying numeric values the host relies on stay the same. Where ViewResult and GeneralCodes are defined still needs a look to confirm that. It also needs a check that no old member name is left behind for other code to depend on. Other renames land at the same time, such as SV4USER.Service replacing SV4USER_SERVICE in a sibling view. The remaining views and any helpers that compare against these enums have to be swept too, or the build breaks.

Tests should pin down behaviour, not names. Destroy, Hide and Show should return Success. NotifyChanged should return Failure for an unknown handle and Success when the 0x0010 state bit is set. SetAppletItemManagRef should return Failure when RegisterFDTItems fails. The start-form path should still report failure when fncStartFormbyRef returns anything other than OK. A clean build across the whole project is the first check that no stale reference survives.